Building the address-components flags from configuration is stricter than it should be. A list entry like "ZipPlus2" is rejected because the member is spelled ZIPPlus2, even though the same list already ignores case when it skips SqlGeography, Latitude and the other geometry names. Reading components from a data table also fails outright when a row's "value" cell is empty or NULL. Names should be accepted regardless of case, and an unset value should count as false, so hand-edited or partly filled configuration loads. Entries that are not real members must still be rejected with the bad name reported.

Today BuildAddressComponentsFromStringList skips the geometry-related names using String.Compare with ignoreCase true. It then hands every other entry to System.Enum.Parse without the ignore-case argument, so the match is case-sensitive. A config that says "ZipPlus2" throws, while "sqlgeography" is silently accepted. GetAddressComponentsFromDataTable calls Convert.ToBoolean(dataRow["value"]) directly. When the cell holds DBNull, the conversion throws instead of treating the row as off. Neither case is really a bad name or bad data, so loading shouldn't abort.

For the list, I'll use the Enum.Parse overload that takes ignoreCase true. I considered normalizing the strings myself, but enum members are mixed case (ZIPPlus2), so lowercasing or title-casing wouldn't line up. Switching to TryParse would change the contract: the doc comment promises that an unknown name raises an exception naming the bad entry, and that has to keep working. The ignore-case overload still throws for genuine non-members, so that holds. One thing to check is that no two AddressComponents members differ only by case, because an ignore-case parse would make that ambiguous. I probably won't find any. I'll update the summary to say matching ignores case, with the ZipPlus2/ZIPPlus2 example.

For the data table, I'll check for DBNull before converting and let the short-circuit yield false. A null value then just excludes that row's component. The name still goes through Enum.Parse as before, so an unknown name in that table still throws. I'll extend the summary so it says an unset value counts as false.

While I'm here I'll drop the QueryManagers and MultiTokenMatchers.Factories usings. They look unused, matching the using cleanup in neighbouring files, but the build needs to confirm nothing in this file depends on them. Tests should pin down several things: "ZipPlus2" and other wrong-case names resolve to the right flag; a made-up name still throws and names the entry; null or empty input gives NotSet; geometry names in any case contribute nothing. For the table, a DBNull value row adds nothing, true rows OR together, and false rows are ignored.